The zombie spawner works, but its code is harder to read than it should be. Spawn() converts degrees to radians with a bare magic number, and the doc comment has to explain what it is. Despawn() stores the spawn center in a variable whose name suggests a spawn position. I want the code to say what it means, so the next person reading it is not misled. Gameplay must not change.

In Spawn(), the angle is multiplied by the literal 0.0174532924f before it goes to Mathf.Cos and Mathf.Sin. The summary comment exists mainly to tell the reader that this number converts degrees to radians. Unity already provides that factor as Mathf.Deg2Rad, so I'll use it in both calls. The comment then loses its explanation and becomes a plain description of what the method does. The math is unchanged: the angle is still in degrees, converted, and scaled by a distance drawn from spawnDistance.min to spawnDistance.max. The literal is probably the same float value Unity uses, but any gap would be in the last bit at most and can't affect spawn placement in any meaningful way. I'm not adding a named constant of my own, because the engine's constant is clearer and easier to find.

In Despawn(), the local spawnPos holds spawnCenter.position and is used only as the reference point in the distance check against despawnDistance. The same name means a computed spawn location in Spawn(), which is confusing. Renaming it to centerPos fixes that. The condition is otherwise identical: the despawnProbability roll and the >= comparison stay as they are. Nothing outside the method uses this local, so no other code changes. A test would only need to confirm that spawn positions and despawn decisions behave the same as before.